The contacts screen (FrmContacten) has no real test. Its only test is an exploratory one that adds, changes and deletes a contact and prints what happens to the console. It asserts nothing, so a broken save, a wrong update or a delete that removes the wrong contact would still pass. I want proper tests for this screen. They should check the confirmation messages, the stored database row and what the screen shows after each step. They should also check that an empty box leaves its field unchanged, and that Verwijderen deletes nothing when the chosen company has no contact.

The test class has a single Explore method. It creates a werk and a company, then fills the new-contact boxes. It picks the company by setting CmbNieuwcontact.SelectedValue to the company id, clicks BtnOpslaan, BtnWijzigen and BtnVerwijderen, and writes the message boxes, row counts and combo texts to the console. That was useful for learning how the screen behaves. As a test it proves nothing, because every outcome is only printed, so I'll replace it with facts that assert the same steps.

Every scenario starts the same way: open the screen, pick a company in CmbNieuwcontact, type a name, mobile number and e-mail, save, then choose that company in BedrijfsnaamComboBox so the change and delete controls point at its contact. I'll pull that into a small private function that returns the screen. It will assert that saving shows exactly "Contactpersoon is toegevoegd!". I'll pick the company by name with FindStringExact, the same way the existing code already selects BedrijfsnaamComboBox, rather than by SelectedValue. The other tests that need a contact, such as the transmittal-letter setup, probably add it the same way. Each e-mail address and each name includes the werk number, so values stay distinct across runs against the same database.

The first fact covers the main path. After adding, the selected contact's name and e-mail should appear in ContactpersoonComboBox and E_mailTextBox. Next it fills TxtNaamNieuw, TxtEmailnieuw and TxtMobielNieuw and clicks Wijzigen, which should show "Contactpersoon is gewijzigd!". The stored row, read as Contactpersoon, [Mobiele telefoon] and [E-mail] for the company's BedrijvenID, should then hold the new values, and the combo should show the new name, which shows that the list reloads. Verwijderen should show "Contactpersoon is verwijderd!", leave no rows for that company, and empty ContactpersoonComboBox.

The second fact pins down two edge cases. First, Wijzigen with only TxtEmailnieuw filled should change the e-mail and keep the existing name and mobile number, so empty boxes do not blank their fields. Second, clicking Verwijderen after choosing a company with no contacts should show no message at all, and the contact of the other company must still exist. This needs two companies in the werk: an empty one and one with a contact. That way the delete cannot simply fall through to whatever contact was selected last. I look this row up by the contact's name, not by company id, because the id I keep there belongs to the empty company.

Whether these facts pass depends on the screen itself. If Wijzigen overwrote fields with empty text, or Verwijderen acted on a stale selection, the assertions would catch it, and the form code would then need fixing. In that case I would go back to FrmContacten rather than loosen the test. The assertions on exact message arrays also rule out extra or duplicate message boxes.

I'll update the header comment to say what FrmContacten does, and name both facts after the behaviour they check. The Console.WriteLine calls go away completely, so no test output depends on reading the console.